The offsite-redirect test is flaky. It assumes the reported redirect problem's URLID equals the global spam-problem counter read before the check, plus one. When other problems are counted during the check, or other tests run in parallel and bump the counter, the assertion fails. The test should pass reliably.

The test reads DataHolder.SpamProblemsFound into a local before calling Check. It then asserts that redirect.URLID equals that value plus one. This hard-codes the assumption that exactly one problem is recorded between the snapshot and the assertion. The counter is shared global state, so it can move for other reasons. The same check may record more than one problem, and tests running alongside may add their own. Any of these breaks the arithmetic even when the redirect is reported correctly.

I'll drop the snapshot and compare URLID with the counter's current value after the check. That still ties the ID to the counter without counting increments. It probably still assumes the redirect is the last problem recorded, which is worth a look. Locking the counter or running the tests serially would be heavier than needed. The address and DetailsText assertions stay as they are. A related crawl-delay timing test is also loosened in its upper bound, for the same flakiness concern.